The Vault Passwords tab misbehaves on refresh. When management hides the tab, a refresh still goes ahead after logging that it won't. When the control is not visible, the early exit from the refresh leaves the tree search box cleared. Hidden tabs should stay untouched, and a skipped refresh should keep the user's search text.

Right now the check on MainWindow.ShowVaultPasswordTab only logs the "not refreshing" debug message and then carries on, so the refresh runs anyway. That needs a plain return. The search text is cleared before the tree is rebuilt and put back afterwards. The existing comment claims that the `!alwaysRefresh && !IsVisible` return still reaches the selection and search restore. It doesn't, because that restore sits after the try block, and a return from inside try exits the method.

I'll keep the early return, set VM.TreeSearchText back to keepSearchText just before it, and fix the comment. I considered moving the restore into a finally block, but a finally would also run on the normal path, which already restores selection and search in its own order. The managed-passwords control has the same bug and gets the same fix, and the tech control also gets the missing return. A test should check two things. A non-visible control refreshed without alwaysRefresh keeps its search text. A management-hidden tab does not log "Refreshing Vault Passwords".